Several names in the download and feedback code are misspelled or unclear: the failed-URL getter on the downloading page, the media kind enum used by download settings, and a few fields and handlers. The tests use these names too. The wanted outcome is clean, descriptive names everywhere, with behaviour unchanged.

The downloading page exposes getFaileUrlInfo, which joins the failed URLs with newlines for the feedback mail. It is misspelled and lower-camel-cased, unlike the other members. The media kind enum is called MediaKind2, which says nothing about its purpose. I am renaming the getter to GetFailedUrlInfo and the enum to DownloadMediaKind, and updating every caller: the settings accessors, the analyse path, the select-media form, the feedback form and these tests. The test file has no logic of its own to change. It only has to compile against the new names: the trial test sets the audio media type, and the failed-analysis test checks that the bad URL shows up in the failed-URL text.

This is a pure rename. The enum values must keep their integer meaning, because settings store MediaType as an int with a default of 1, so the cast must keep working. The existing assertions already cover the behaviour.